The response packet serializer, FOMClientPacketDataSerializerResponse, does not build. Its handling of the merchant-wanderer open type uses member names that MerchantWandererOpenTypes does not define, so the field cannot be read or written. Some list-reading paths also call the overloaded Read with a bare null, which the compiler cannot resolve. The serializer needs to compile against the current enum and overload set and keep the same wire encoding, 0 through 5, for the open type. Until then the client cannot decode responses that carry merchant-wanderer state or nomination-reward lists.

The serializer maps MerchantWandererOpenTypes to and from integers with explicit if/else chains. The writer skips field 4 when the value equals the zero member. Otherwise it writes 1 through 5 for the other five members. The reader takes 0 through 5 back to members and calls ThrowEnumException for anything else. The chains are sound, but they name None, Black, White, Red, Pink and Yellow. Those names do not match the enum. Elsewhere in the partial class the same mapping names City, Dungeon, Raid, Explore and Tutorial, which is just as wrong. The enum's real members are probably NOW_COMING, EVENT, LAST_OPEN_TIME, LEVEL_UP, TODAY_CONNECTION and NOW_COMING_END_QUEST.

I'll keep every wire number where it is and change only the names, in this order: NOW_COMING for 0, EVENT for 1, LAST_OPEN_TIME for 2, LEVEL_UP for 3, TODAY_CONNECTION for 4, NOW_COMING_END_QUEST for 5. The default check in the writer becomes NOW_COMING, so a value of 0 still leaves field 4 off the wire. This order is an assumption about the enum. I'll check the enum declaration to confirm that each name carries the number I give it. If the declared values differ, the explicit chains still pin the wire format, but a reader would expect name and number to agree.

I'm fixing the names inside the existing branches rather than collapsing them to a cast to int. A cast would silently accept values outside 0 to 5 when writing and would drop the explicit ThrowEnumException path when reading. It would also break the pattern the rest of the serializer follows. The other part of the partial class, with its switch-based Write and Read for this enum, needs the same renaming so the two places agree. Another part of the partial class is also moving out of the VELROVIK.ClientServerPacket.ToClient namespace into the global one. Its fully qualified calls to FOMClientPacketDataSerializerResponse.Read therefore become plain ones, and I need to check that every partial declaration ends up in the same namespace.

The second problem is overload resolution. Read has one overload per message type, so a call such as Read(null, reader) matches all of them and is ambiguous. The reads of UserFriendNominationRewardList and RewardNormalTypeResultUnit list items pass null because each item starts fresh. I'll cast the null to the element type so the call binds to the right overload and the behaviour stays the same. default(T) or a typed local would also work, but a cast is the smallest change. It also follows the existing sub-item calls, which pass a typed argument such as obj.UsedCurrency. Other bare-null calls in the file probably need the same cast, and I'll search for them.

There are a few edge cases. NOW_COMING takes the role None used to have as the default: it is never written, and the reader only assigns it when the sender emits a 0 explicitly. An incoming 6 or higher must still go to ThrowEnumException and not quietly map to NOW_COMING_END_QUEST. The reader's nesting guarantees this because the fall-through assignment only runs after the throw call. I'm leaving the contents of the writer's final else branch alone.

A test should round-trip each of the six members through Write and Read and check the integer on the wire. It should also check that NOW_COMING leaves field 4 absent and that a raw 6 raises the enum exception. A second test should deserialize a response with several UserFriendNominationRewardList and RewardNormalTypeResultUnit items and check the list count and the item contents.